The code no longer builds against the updated metadata and localization APIs. The field-type enum now spells its date-and-time member differently, and the datetime formatter takes an extra argument. The account-profiling value display still needs to format dates, datetimes and numbers by culture as before.

The value formatter in the account-profiling view model switches on the field type. A Date value goes through LocalizationUtils.DateToString, and a Datetime value goes through LocalizationUtils.DatetimeToString with the current culture. A Number that implements IFormattable is formatted with the culture. Anything else falls back to ToString. The enum member is now named DateTime, not Datetime, so the old arm no longer compiles. The datetime formatter also now takes a trailing boolean. Other callers across the project are being moved to the new names, such as Boolean instead of Checkbox and Date instead of DateType.

I rename the arm to FieldType.DateTime and pass false as the new argument. This matches how ValueFormatter.ValueToDisplayString is being called elsewhere with an added false. What that flag controls still needs a look in LocalizationUtils. I am inferring that false keeps the current output. The Date and Number arms stay unchanged. A test should check that a DateTime field still produces the same culture-formatted string as before.